The 2D tutorial overlay still uses the old BRARITIX base class and label type, and its callbacks use custom delegate types. These include the parameterless handler it gives to WindowChild.Button and TutorialBase.TermHandler for step termination. Related UI classes such as WindowChild, PopupMenu, UIPicker and MissionSelectView2D are moving to the NMH base and label types and to standard System.Action callbacks. The tutorial overlay needs to move with them so it compiles against their new signatures. Callers that pass a termination handler should be able to pass an ordinary Action taking an object.

Today Tutorial2D derives from BRARITIXBehaviour and exposes its body text as a BRARITIXLabel, both through the 説明テキスト field and the BodyText property. It installs button callbacks with parameterless lambdas: "next = true" when a step has a next button, and an empty body in debugTest. Two of the three start overloads take a TutorialBase.TermHandler. WindowChild.Button's set, setHandler and addHandler now take System.Action<object>. The parameterless lambdas will no longer convert, so this file breaks as soon as WindowChild changes.

The fix is mechanical. I change the base class to NMHBehaviour and the label type to NMHLabel. I turn both button lambdas into single-parameter lambdas that ignore their argument. I retype the handler in both start overloads to System.Action<object>. I could keep TermHandler and convert at the boundary. But the surrounding classes are all dropping their bespoke delegates: Handle0, CallbackFunc, Calling_closure_2_handler and MissionSelectView_mission_delegate_handler. Using Action<object> directly keeps the call sites uniform and needs no adapters. Whatever invokes the stored handler inside start probably passes one argument. I still need to check that it passes the step parameter, or whatever TermHandler received before, so nothing changes in behaviour.

Other places also need a look. TutorialBase itself may still declare TermHandler, and its callers should pass compatible lambdas. Any other caller of Tutorial2D.start with a method group matching the old delegate has to fit Action<object>. Serialized scene and prefab references to the label field depend on NMHLabel being the same component that is used now, so that needs checking. For tests, a step with withNextButton should still advance when the button fires. start should still return false when busy or when the step is null, leaving the current step untouched. The termination handler passed to start should be invoked with the expected argument.